Several device-limit checks in the web helpers crash pages when an active device has no "type" property, because the lookup assumes that property is always there. A device without it should be treated as having no type, not raise an exception. Separately, applying the language stored in the user's culture cookie relies on a shared resource culture setting. That can fail when the setting is unset, and one user's choice can leak into other users' requests. Each request should show text in the culture from its own cookie, without affecting anyone else.

Two separate faults live in this helper class. In the cookie handling, when the culture cookie has a value, the code builds a CultureInfo and compares it with Shared.AppResources.Culture by calling Equals on that static property. If the property has never been set, it is null and the call throws. When the cultures differ, the code writes the cookie's culture into AppResources.Culture and also sets CurrentUICulture and CurrentCulture on the current thread.

Writing the culture into AppResources.Culture is the deeper problem. It is a static setting, so it is shared by every request the application serves. One visitor's cookie would then pick the resource language for concurrent requests from other visitors. A plain null check before Equals would stop the crash but keep that leak. My plan is to set AppResources.Culture to null and rely on the thread's CurrentUICulture, which is per request. A resource class with a null Culture probably falls back to the current UI culture; I want to confirm that in the generated resource accessor. The guard becomes: act if AppResources.Culture is still set to something, or if the cookie culture differs from CurrentUICulture. That clears any leftover static value the first time round, and the thread cultures are only reassigned when they actually need to change.

The device checks share one expression copied many times. It filters DeviceProperties for Tag "type", takes FirstOrDefault, then reads Value and lowercases it. FirstOrDefault returns null when a device has no type property, so the Value access throws and the whole page helper fails. This pattern appears in the general device limit, IsMoreSoundSourcesAllowed, PatientMonitorAllowed and USBCameraAllowed. I would rather fix it once than patch each lambda, so I'm pulling the lookup into a private static helper. It returns an empty string when the property is missing and the lowercased value otherwise. The thresholds stay as they are: non-mic devices below 4 for mobile SimViewer, below 2 for other SimViewer types, below 4 outside SimViewer; mic below 1; a type ending in "pm" below 1; webcams below 3, below 1, or below 4 depending on the same branches.

Using an empty string affects the counts. An untyped device is never "mic", "webcam" or a type ending in "pm", so it does not count toward those limits. It does satisfy "not mic", so it counts toward the general device limit. That seems right: it is still an active device taking a slot. The helper still calls ToLower on Value. If a "type" property can exist with a null Value, that path would still throw, and I should check whether the data layer allows it. The database query still filters on Active and not Deleted, so only loaded devices go through the helper.

Nothing outside this class needs changing as far as I can tell. I should still search for other places that assign Shared.AppResources.Culture, since any remaining writer would bring the shared-state problem back.

For tests, I want an active device with no "type" property given to each allowance method. None should throw. It should count toward the non-mic limit and not toward the mic, webcam or patient-monitor limits. A mixed-case "Mic" or "WebCam" should still match after lowercasing. For the culture path, a request with a cookie should end with the thread's UI culture and culture equal to the cookie value and AppResources.Culture null. It should also behave the same when AppResources.Culture starts out null or set to a non-null culture.